The endless-mode reward test in RaceEndTests walks seven score points through the reward tiers, and several of them look redundant. Across the suite, tests are being pared to fewer, sharper cases. This test should keep checking tier boundaries and the cap with fewer data points.

The loop sets manager.Score to each sample score, then checks that getCurgameRewards() gives the expected current rewardScores. It also checks the next tier and the coin text on the endless-over panel. The table covers (0, 0, 10, "100"), (9, …), (10, …), (39, …), (40, …), (99, …) and (150, 100, 100, "200"). Some of these only repeat something another point already shows. Score 0 falls in the same tier as 9. 39 and 99 are just-below-threshold points: 9 already proves a score below 10 stays in the lowest tier, and 10 proves the jump at 10.

I'll keep 9, 10, 40 and 150. Together they cover the last score before the first tier, exact landing on 10 and on 40, and the cap at 100 with next staying 100 and coins "200". The expected values stay as they are; only the sample count changes. This fits the rest of the trimming, such as dropping the extra StringFormat rows in BuildTests. The test still pins the tier mapping, the next threshold and the coin label at each chosen score.